Several small windows (the corridor info window, the S63 files locater window and the text-entry prompt) each build their own right-aligned OK/Cancel row. The copies have already drifted: one lacks the row margin. All of them should share one definition so they look and behave alike.

Right now this window's constructor builds the row itself. It creates an OK button that is the default, 75 wide, with a margin of 4, and wires it to OK_Click. It creates a Cancel button that is the cancel button, with the same size. Both go into a horizontal, right-aligned StackPanel with a margin of 4. EnterTextControl and the S63 locater window repeat the same block, but the S63 copy leaves out the panel margin, so the duplication has started to cause small differences. I'll move the construction into one internal static helper on EnterTextControl that takes the OK click handler and returns the panel. Each window keeps its own OK_Click, so passing a RoutedEventHandler fits better than a shared base class.

For this window nothing should change visually, because its copy already matched. EnterTextControl still keeps the result in mButtons. The S63 window gains the 4-pixel row margin, which is an intended small layout change. Tests should check that OK is the default and fires the given handler, that Cancel is the cancel button, and that the row is right-aligned.